The reset in TouchMonitor, when the ball touches the "Start" object, goes through two throwaway local variables, newY and newZ, just to hold fixed coordinates. This is part of a readability tidy-up across the scripts. The reset should read more plainly and behave exactly as before.

When the collision object is named "Start" and atstart is false, TouchMonitor resets the ball. It sets rotation to identity and zeroes the rigidbody velocity. Then it declares newY as 0.8033175 and assigns a position with that Y. Next it declares newZ as -7.958434 and assigns a position with that Z. The two locals each serve a single use and carry no more meaning than the literals, so they add noise. The same pass renames unclear names elsewhere, such as cose to x in basketSlider and c to forceY in force.

I am putting the literals straight into the two Vector3 constructions and keeping both assignments. Behaviour stays identical: X is preserved, Y becomes 0.8033175 and Z becomes -7.958434. I could merge them into one assignment, but I am keeping the edit minimal. Nothing else in the file depends on those locals. A check should confirm the ball still lands at the same coordinates with atstart set.